The Venstar thermostat manager in the SOLNOTEC.Devices namespace is hard to read and review. Its private fields, one private helper and many locals and parameters have names that say nothing about what they hold: mDSeconds, mMObject, xPin, TyLocal, TyLArray, TarObject, ThisObject, ToMAC, e and b. One name, TyLocal, means different things in different methods. I want every private and local name to describe its purpose so the discovery, linking and polling logic can be followed at a glance. Behaviour and the public surface, including discoverySeconds, missedPolls and pin, must not change.

The class works, but its internals are hard to follow. Public properties such as discoverySeconds and missedPolls are backed by fields called mDSeconds and mMObject, and nothing in those field names links them to their properties. The pin is stored through a private one-liner called xPin. Loops over thermostats call each item ThisObject. Results of lookups are called TarObject. TyLocal is the worst case, because its type and meaning change from method to method. In Link it is a trimmed, de-duplicated list of address strings. In dValid it is the array of host and port parts. In xTimedout it is a snapshot of the thermostat list. In dThermostat it is the text form of a unit taken before a fetch. Parameters named e and b hide whether they hold a thermostat, an address or something else.

I am treating this purely as a rename, and I am renaming each identifier after its role in its own scope. The fields become mDiscoverySeconds and mMissedPolls to match their properties. xPin becomes SetPin. Loop variables over thermostats become ThisThermostat, and the invalid-address loop variable becomes BadAddress. In dValid, the split result becomes Parts and the parsed port becomes Port, and the parameter becomes address. In dDiscover, the snapshot becomes AddressesLocal, and the MAC, URL and matched unit become FoundMAC, FoundURL and Found. In dDiscovered, the existing entry becomes Known. In xTimedout, the thermostat snapshot becomes ThermostatsLocal and the counter becomes OnlineCount. In dThermostat, the text snapshot and fetch result become Before and Fetched.

I am deliberately leaving the method names alone: dValid, dDiscover, dDiscovered, xAdd, xUpdate, dThermostat and xTimedout. Some of them are internal, so other code in the assembly probably calls them, and renaming them would widen the change beyond this class. The short lambda parameter b stays inside Select and Where, because a one-line lambda reads fine with it. The parameters of xAdd, xUpdate and dThermostat change, from e to thermostat. Those are internal, so I still need to check that no caller passes arguments to them by name.

I have to watch for collisions. Link takes a parameter called pin, which shadows the pin property. That is why a setter method exists at all, and SetPin must not clash with any other member. Link already has a local called ThermostatsLocal. Reusing that name in xTimedout is fine because it is a separate method. I also need to make sure Port and Parts in dValid don't clash with anything else in that method, and that Found and Known don't shadow members of the class.

Every expression has to stay the same apart from the identifiers. That covers the pin padding with PadLeft(4, '0'), the port bounds, where a port must be above 0 and below 65536, and the Math.Max(1, discoverySeconds) listen time. It also covers the cSearchEvery modulus, the test of missed polls against missedPolls with >=, and the rule that an empty list counts as a successful poll. Comments stay as they are. The lock scopes around mAddresses and Items don't move.

No new test is strictly needed, but the existing behaviour is worth pinning down so that a slip in a rename shows up. A pin of "42" should become "0042", and an empty pin should stay empty. dValid should accept a bare IP and a port of 1 or 65535, and reject port 0, port 65536 and any address with two colons. A unit should stay available until its consecutive misses reach missedPolls, and one good fetch should reset the count. After that, a full build and the existing test run should be enough to confirm nothing changed.